Restriction levels on scaled compressor variables ignore the difference between reading and writing: both report the source's single level, so a register readable by everyone but writable only by service staff is shown wrongly. Several variable types also expose empty values and addresses instead of their registers'.

Right now both ReadRestrictionLevel and WriteRestrictionLevel in this conversion class return Source.RestrictionLevel. That means the separate read and write limits on the underlying register are lost. The sibling types I am filling in take these levels straight from their registers, or use Strictest across all bound registers. So here I take ReadRestrictionLevel and WriteRestrictionLevel from MainRegister, which is the register the value is actually written to.

In the Value setter, I want a subclass that knows its own raw encoding to be able to claim the write first. So right after GetBitDependency I call ConvertToRaw(value), and if it reports that it handled the value, I return before the scale, shift and mask path runs. A test should check that a register with different read and write levels reports both correctly. It should also check that the usual scaled write still gives 25 << 4 = 400 for 12.5 with Scale 0.5 and shift 4 when no override takes the value.